The special shop (black market) test confirms that a manual reset redraws the stock and plays the reset effect, but not that the "time left" countdown keeps running afterwards. A frozen or jumping timer would go unnoticed. The test should cover that the countdown keeps ticking at the normal rate after a reset.

In the reset test for the black market, I click reset and check that the new items appear, such as "Refining Stone". I also wait until every CommonShopItem has the EF_UI_Store_Resetfx(Clone) effect under its ItemRoot. After that the test checks that a second reset asks for a higher VIP level. Nothing checks market.ResetTimeTitle once the reset is done. If the reset path restarted or dropped the countdown coroutine or timer, every current assertion would still pass.

The change sits in the test only; no production code changes. I read the last eight characters of ResetTimeTitle.text, which are probably an hh:mm:ss tail, and parse them with TimeSpan.Parse to get seconds. Then I advance ten one-second Engine.Step calls and assert that the drop lies between 9 and 11. The one-second slack on each side covers frame and rounding granularity without letting a stalled or runaway timer through. The check goes right after the reset-effect assertion so it runs against the post-reset state.